Asking for a record string or overall rating for a team that has no entry in the league standings fails instead of returning a sensible value. Such a team should show a "0-0" record and an OVR of 0, so screens that list it keep working.

RecordToString and GetOVRByTeamId both take whatever m_standings.GetDictionary(teamId) gives back and call GetOrDefault on it straight away. When a team has no standings entry, that lookup probably returns null, so the method call fails before GetOrDefault's defaults can apply. The per-key defaults already say what a missing value means: 0 wins, 0 losses, 0 ties, 0 ovr. What's missing is the same fallback when the whole record is absent.

I'll put a null-coalescing fallback to an empty dictionary at both call sites. The existing defaults then give "0-0", since ties of 0 leaves out the third part, and 0f for OVR. That's less work than adding early returns or a shared helper. I'll update the RecordToString summary to say "0-0". A test should check that an unknown team ID gives "0-0" and 0f, and that teams with ties still get the W-L-T form.